After a software update, the operator's CLIA users, control levels, nominal control levels and reportable ranges can come back missing or replaced by defaults. The service log written by the loader can also fail to be carried over. The CLIA settings are written as the CLIA folder plus a backslash and the file name, and the log is named LogFile.txt. The update programs do not always look for them under those exact names, for example when `\` is not a path separator or names are case-sensitive. Whatever the CLIA module and the loader wrote before the update must be there, unchanged, afterwards.

When the CLIA backup directory exists, PostUpdate calls `CopyDirectory(CLIA_BACKUP_DIRECTORY, CLIA_DIRECTORY, true)`. It then deletes the backup's top-level files from `Directory.GetFiles` and removes the backup directory with a non-recursive `Directory.Delete`. After that it fills in ControlLevels.ini and NominalControlLevels.ini from the update media if they are absent, testing with `Path.Combine(CLIA_DIRECTORY, ...)`. The CLIA module writes its files as `CLIA_DIRECTORY + "\" + name`. Where `\` is an ordinary character in a file name, as under Mono, those files are entries in the parent folder whose names begin with the CLIA path and a backslash. A directory walk never sees them. `Path.Combine` also spells the path with the platform separator, so the existence check can miss a restored file and drop a default beside it. The log constant says Logfile.txt, but the loader writes LogFile.txt, so on a case-sensitive system it names a different file.

I want one helper, shared with PreUpdate, that lists the names written as folder + `\` + name. On Windows that is simply the folder's files. Elsewhere it is the prefixed names in the parent. It returns nothing when there is no parent. PostUpdate then copies each name with overwrite after creating `CLIA_DIRECTORY`. It deletes exactly those names from the backup, and checks and places the defaults with the same `+ @"\"` spelling. The source side keeps `Path.Combine(UPDATE_CLIA_SOURCE_DIR, ...)`, since that is update media and not something the CLIA module wrote. Deletion still happens only after every copy succeeds, so a failed copy leaves the backup in place. Failures still go to the operator through `FormYesNo` rather than stopping the run.

Subdirectories in the backup are no longer copied. If one exists, the non-recursive `Directory.Delete` throws, and the catch reports it. That matches what PreUpdate will now produce, because it backs up only files. PreUpdate has to change in step. It must list the same names, clear the old backup by name instead of deleting the tree, create the backup directory and copy without overwrite. It also needs the corrected casing in `LOGFILE_NAME` and `ORIGINAL_LOGFILE_PATH`.

A test should run PreUpdate's Main, delete the kept files to simulate the program folder being replaced, then run PostUpdate's Main. It should assert that Users.Dat, the control and nominal levels, the reportable ranges and `MCU\LogFile.txt` each come back with their original contents.